This web-service file declares a file-level alias, StrTablica, for System.String[] and uses it in several places to build column-name arrays passed to pb1.SQL_Select and pb1.SQL_SelectStr_pusta. The alias hides an ordinary string array behind an unclear name. The same code base already writes string[] directly nearby, so the two styles sit side by side. The file should use the plain built-in array type throughout, with no behaviour change, as part of a wider cleanup of needless noise in the service code.

At the top of the file a using-alias maps StrTablica to System.String[]. Several methods use it to declare local column lists. One is zx holding "status_id" before a call to pb1.SQL_Select. Another is the longer zx lists, such as "prod_id", "prod_naz_skrot", and so on, that go to pb1.SQL_SelectStr_pusta. Two more are the xxx arrays holding "lcen_nazwa_id" in the two GetCenaB-style lookups. Right next to the first use, the result is already declared as string[] zxx. The alias adds nothing the compiler needs, and a reader has to scroll up to learn that StrTablica is just an array of strings.

I could keep the alias and switch every string[] in the file over to it. I don't want that. The other files in this cleanup already use string[] for exactly the same purpose, for example dane = { "DDOUT_ID" }, and they are being simplified in the same spirit. They drop redundant .ToString() calls on long.Parse inside concatenation and String.Format, drop unused out variables, and replace a trivial String.Format with concatenation. The built-in type is the direction everything else follows. So I replace each StrTablica declaration with string[] and delete the using directive. The array initialiser syntax stays valid for string[], since these are local declarations with initialisers.

The edge case is any use of StrTablica elsewhere in this file that I might miss. Once the alias is gone, any leftover use becomes a compile error, so the build itself checks that I found them all. A using-alias is scoped to its file, so other files cannot depend on it. I still need to search the project in case a sibling file declares the same alias. If one does, it is a separate cleanup. The System.Web.Services.Description using next to it stays untouched. The column names and their order in each array stay exactly as they are, because the helper methods probably map results by position, so no text inside the initialisers may change.

This is a type-identical rename, so there is no new behaviour to test. The check that matters is that the project compiles. Beyond that, the queries built here should return the same delimited strings (with "#" and "!@$!" separators) as before. Any existing test or manual call of these endpoints should give unchanged output.